In the map fill operation's neighbour loop, the coordinates of each adjacent cell sit in variables called num and num2. Those names say nothing about what they hold, which makes the flood-fill step harder to read and review. They should be renamed so the step reads plainly. Behaviour must not change.

The expand step marks the current cell as okay and then walks the four entries of MapFillOperation._dirs. For each one it adds the x offset to _one and the y offset to _two. If the result passes CheckBounds, it calls UpdateVisited first and then IsAccessible, and only when both pass does it push CreateNew onto the stack. The existing comment explains that ordering, so an inaccessible cell gets tested only once. The only trouble is that the two values are called num and num2. A reader has to work out that they are the neighbour's coordinates along the same axes as _one and _two.

I'll rename them neighbourOne and neighbourTwo so they mirror the _one and _two fields, rather than x and y, because the fields use that one/two naming. It is purely a rename. The order of calls, the bounds check and the visited-before-accessible order all stay as they are. The variables are local to the loop, so nothing else needs to change. Existing fill tests should still pass unchanged.